The yaw-in-degrees calculation for a transform exists twice: once inline in the State() debug string and once as a test helper on Play. The two copies could drift apart. The diagnostic output and the car tests should compute heading from one shared definition.

State() computes the car's heading inline. It takes Atan2 of forward.x and forward.z, converts the result to degrees and wraps it into [0, 360). The car tests call Play.Heading, which uses the same formula. I want a single definition that both the state dump and the tests use. MapScene already holds geometric helpers such as Faces, so the formula belongs there, with a doc comment saying that 0 points along +z and 90 along +x. Leaving it on Play would make the State() code depend on a test-side class. That is probably the wrong direction.

In State() I replace the two local variables with a call to MapScene.Heading(car.transform) inside the interpolated string, keeping the :F0 format. Play.Heading then has no users, so I remove it along with the now-unused System import. The two CarTests assertions switch to MapScene.Heading. Those tests still pin the result: an exact heading after spawn, and 30° after righting the car. Because of the +360 and modulo, negative angles come out as values from 180 up to 360, not as negatives.